The model checker's Overall settings checks (project information, design options, categories and subcategories, line styles, area/volume computation and area schemes) label the file they report on inconsistently with the rest of the tool. The document being checked is sometimes marked as a "current file", elsewhere as a "family file" (even when it is a project) or a "standard" file. I want every check to label the checked document with the same single "main file" type. That way reports group and display results the same way for every check, and the project builds against the reworked results model.

Each method in this settings file follows the same pattern. It creates a ReportingResultVM from the check's name and description. Then it builds a FileResultVM from Doc.PathName, FileResultVM.FileTypeEnum.CurrentFile and a show-list flag, and adds list items to it. Project information, design options, categories and line styles pass true for the flag. Area/volume computation and area schemes pass false. The file type carries no check-specific meaning here. It only says "this is the document under inspection".

The problem is that the file-type vocabulary has drifted across the tool. The worksets checks tag the checked document as FamilyFile, although a workshared document is by definition a project. The generic element check in the main form uses Standard. The other Overall checks use CurrentFile. I am consolidating FileTypeEnum around one value for the document being checked, Primary, so that anything grouping or styling results by file type sees one consistent label. CurrentFile probably goes away or stops being meaningful, so these call sites have to move.

I could keep CurrentFile as an alias, or map each old value to its own new member. An alias would keep this file compiling, but it would preserve the very inconsistency I am removing. Distinct members would let FamilyFile keep mislabelling projects. So every construction of a result for the checked document switches to FileTypeEnum.Primary, and nothing else in these methods changes. In particular the show-list booleans stay exactly as they are: true for the four list-style checks, false for area computation and area schemes. I am also not touching the Doc.PathName argument. An unsaved document still yields whatever PathName Revit returns, as before.

The same rework reaches beyond this file. The raster image, views, general (file size, purge, warnings) and worksets checks need the same substitution. The worksets checks also switch from ElementReportVM.ErrorLevel.Low to the plain integer 1, which matches how other checks already construct ElementReportVM. The main form's dispatch needs its CheckVM enum references updated to the renamed members: ReportElements, AreaSpaceSchemes, UnusedElements, VolumeComputations and WarningCount. Its generic FileResultVM also moves to Primary. Anything serialising or displaying the file type probably needs a look so it recognises the consolidated value.

A test should run each settings check against a small document. It should assert that the single FileResultVM attached to the result has type Primary and the same show-list flag as before: true for project information, design options, categories and line styles, false for area computation and area schemes. It should also assert that the item counts are unchanged. That pins down that the change is purely a relabelling and does not alter what gets reported.